The deferred-callback helpers in AppMain misbehave when a callback is touched in the same frame it is registered. If an update or invoke callback is removed right after being added, it can still run. Changing or resetting a callback that has not yet been picked up either has no lasting effect or throws. Changing a callback from inside another update callback can disturb the loop that is running them. Registering two OnGUI or end-of-frame callbacks before they fire keeps only the last one. Each registered callback should run exactly as requested, whenever it was added.

AppMain holds callbacks in two stages. New update callbacks wait in updateCallBackAdds and move into updateCallBacks during the update pass. Invoke items do the same with invokeCallBackAdds and invokeCallBacks. The operations on an id only look at the live dictionary. RemoveUpdateFunc and RemoveInvokeFunc just queue the id in the remove list. Because of the order in which adds and removals are handled, probably, an entry that is still pending can survive its own removal. ChangeUpdateFunc writes straight into updateCallBacks. For a pending id, the later merge overwrites that write with the original callback. ResetInvokeFuncTime and ChangeInvokeFunc index invokeCallBacks directly, so a pending id throws a missing-key error.

My fix is to make each operation aware of the pending stage. A remove also drops the id from the pending dictionary, and still queues it in the remove list for the case where it is already live. Change and reset pick whichever dictionary holds the id. I prefer this to merging pending entries eagerly inside each call. An eager merge could run while the update loop is enumerating updateCallBacks.

That enumeration is a risk already. A callback that calls ChangeUpdateFunc on a live id writes into updateCallBacks in the middle of the foreach over its Keys. So the loop should iterate over a copied list of keys. The per-key lookup stays as it is, so a changed callback still takes effect.

AddOnGUICallback and AddOnWaitForEndOfFrameCallback assign their callback, so a second registration before the frame replaces the first. Combining the delegates keeps both. I still need to check that both are cleared after they fire, so they run only once. Each end-of-frame call also starts its own WaitForEndOfFrameEvent coroutine. The coroutine must tolerate finding the delegate already consumed, or each callback would run twice.

The tests should pin these cases down. An update callback removed right after being added never runs. A callback added and changed from inside another update callback runs the new version on every later frame. An invoke item removed at once never fires, and one that is reset and changed while pending runs only the new callback. Two GUI and two end-of-frame registrations each fire once, and none fire again on the next frame.